The link annotation writer escapes the URI string with its own hand-rolled replacement chain, separate from the PDF file's string conversion. It should produce the URI string literal the same way other PDF strings are produced, so escaping stays consistent and is defined in one place.

Right now the link annotation formats the URI into the dictionary by wrapping a literal "(" and ")" around placeholder {4}. It fills that placeholder with builder.Uri.ToString(), after replacing backslashes, then "(", then ")" with escaped forms. The PdfFile class already has ConvertString, which does exactly that replacement chain in the same order and also adds the surrounding parentheses. Its comment explains why backslashes go first: otherwise the escapes added for parentheses would be doubled. Having two copies means a future fix to string escaping could land in only one of them.

So I will make ConvertString internal instead of private and call this.PdfFile.ConvertString here. I will also drop the literal parentheses around {4} in the format string, because the helper adds them itself. Keeping them would wrap the URI twice. A test should check that a URI containing a backslash and parentheses comes out with each escaped once and wrapped in exactly one pair of parentheses.